The custom theme popup menu leaks GDI resources each time it is opened. The rounded outline path built for its window region is never freed, and neither is the font the menu is given. Menus that are opened over and over should release these handles so the app stays stable in long sessions.

In the ThemeMenu constructor I build the window region by passing UiTheme.RoundRect's result straight into new Region(...). RoundRect probably returns a GraphicsPath, which is disposable. The Region keeps its own copy of the geometry, so the path can be disposed once the Region exists. Right now nothing ever disposes it. The font set on the form earlier in the constructor also outlives the form, because a Form does not dispose its own Font. So each ShowAt call leaks a path and a font. I wrap the RoundRect call in a using block. I hook Disposed to dispose Font, since the form is the only owner of that font instance.

The Region assigned to Region is disposed with the form, so I leave that alone. The menu closes on Deactivate, and I still need to check that closing leads to disposal. Otherwise the Disposed handler never runs. A test should open and close the menu many times and check that the GDI handle count stays flat.